The test suites built on the shared Play base each count engine output lines in their own way. BoatPuzzleTests and WindowBoatTests each define a private Count helper, and FlowTests has an identical one called Times. The room repair tests spell out the query inline with EndsWith instead of Contains. BoatPuzzleTests also repeats the same finishing sequence, with the stars sound followed by a delayed scene load, in two tests. I want one shared way to count printed lines and no repeated finishing block, so the tests read consistently and are easier to maintain.

Today Play offers Printed, which checks whether any output line contains a text, but nothing to count matches. Each test class fills that gap itself. BoatPuzzleTests and WindowBoatTests have private static Count methods. FlowTests has the same body under the name Times. RoomRepairTests and RoomRepair45Tests call Engine.Output.Count directly with EndsWith. I will add a protected static Count next to Printed in Play, with the same Contains semantics, delete the local copies, and rename Times calls to Count. The inline EndsWith counts switch to Count too. That turns an ends-with match into a contains match, but the texts being counted, such as "sound BrushSound plays" and "particles Brushparticles play", probably only ever appear at the end of a line, so the expected counts of 2, 3 and 5 should hold. I still need to confirm that no other output line contains those phrases mid-line.

In BoatPuzzleTests, two tests end with the same steps. Each records the StarSound1 count, taps the last piece and waits 0.1, and asserts exactly one more star sound. Then it waits 0.8 and asserts the level is unchanged, and waits 0.2 more and asserts the next level has loaded. Only the piece name and the two level numbers differ (B12 with 11 then 9, and B8 with 15 then 12). I will pull these steps into a small static helper in that class that takes the piece, the current level and the next level. It stays local because only this puzzle uses this finishing flow.

No new tests are needed, because the behaviour under test is unchanged. What matters is that each suite keeps passing with the same counts and the same timing checks. In particular, the scene must still be the current level after the 0.8 wait and must change only after the further 0.2 wait.